The file behaviors still switch on `TagType.FileUploadStateChanged`, a name the client tag API no longer uses. The project is moving to the renamed `StateType`/`TagType` members, so these references need to match or the build breaks. Tooltips must still refresh when a file's upload state changes.

This behavior picks the tag types it reacts to in a switch, and then matches each incoming tag against the element's file info key. For the upload-state case it casts the tag to `UploadedTag` and calls `sender.InvalidateToolTip()` when `FileInfoKey` equals the element's key. That cast already targets `UploadedTag`, but both case labels still say `FileUploadStateChanged`. The other view models are being moved to the event-style names: `Tagged` and `Connection` on the state side, and `CalendarChanged`, `FileLinkAdded`, `DefaultColorConfigChanged` on the tag side. The matching member for uploads is probably `TagType.Uploaded`.

The fix is to rename both labels only. The cast and the key comparison stay as they are, and so do the file-link cases. A test should check two things: an `Uploaded` tag with a matching `FileInfoKey` invalidates the tooltip, and one with a different key does not.